EarSide has several names for "no side" (Unknown, NoSide, Undefined) and for "both ears" (BothSide, Binaural), and view models pick different ones. Each view model should use one shared "no side" value. A missing TechnologyLevelUpgradeSide parameter must still leave Back allowed.

This view model reads TechnologyLevelUpgradeSide in its parameter initialisation. When the parameter is missing, it falls back to EarSide.Unknown. IsPPChangedInConnectionFromFittingPage then treats any value other than Unknown, during a fitting session, as a physical-property change started from the fitting page. EarSide is moving to a single "no side" member, None, and a single "both" member, Both. Other view models have the same pattern under Unknown or NoSide: the connection CanExit check, the firmware update base, and HITest's ConnectedSide and SimulatedSide. All of them move to None.

The fallback and the comparison have to change together. If only one of them changes, a missing parameter no longer equals the sentinel. The page then counts as entered from fitting and blocks Back. I keep the null-conditional fallback as it is rather than requiring the parameter. Any caller that passes the old Unknown value explicitly probably needs a look. A test should pin these cases, all in a fitting session unless stated: a missing parameter gives false, an explicit Left or Right gives true, and outside a fitting session the result is false whatever the side.